When a save overwrites a name that only exists as an old legacy .sgx file and the save fails, for example at the main menu with no game running, the legacy file is deleted anyway. The player loses that save. A failed save should leave the legacy file untouched, and it should be removed only after the new .sgz save succeeds.

Right now SaveGame opens the FileStream on savePath with FileMode.Create and then deletes any same-named legacy .sgx file straight away, before the try block runs. The serialization happens inside that try. So when serialization throws, as it does when no game is running, the catch path can restore the .sgz from the .safeCopy backup. The legacy file is already gone by then, and nothing puts it back. That is why the deletion has to wait until the save is known to be good.

I'll move the legacy deletion inside the try, after the temporary file has been cleaned up, so it only runs on the success path. I prefer this to backing up the legacy file alongside the .safeCopy, because it needs no extra restore logic. The test should cover this case. It should call SaveGame("legacy", true) at the main menu and assert that it returns false, that legacy.sgx still holds its content, and that no legacy.sgz is left behind. It should also check that the failure message still appears.